When a notifications handler is created with a custom pause colour, any notice that is already pending gets shown during construction using the default LightBlack colour, not the requested one. The chosen colour should apply from the first check onward, so callers that pass a colour always see it.

At present the three-argument constructor of HandlerGameNotifications chains to the two-argument one. That constructor sets _pauseColour to LightBlack, stores the notification type and calls CheckForNotifications straight away. Only after that does control return and the custom colour get assigned. So any notice found during that first check pauses with LightBlack. The comment in the code even describes this ordering. Setting the colour a second time afterwards cannot fix it, because the check has already run. The chaining has to go the other way. The full constructor takes the base, sets the colour and type, and then checks. The two-argument overload forwards with LightBlack as the default.

This keeps a single place where the first check happens, and the default-colour path behaves as it does now. I also update the comment so it matches the new order. A test should build the handler with a non-default colour while a notification of that type is pending, then assert that the deployed pause uses that colour. A second test with no colour should still get LightBlack.